The EML search engine no longer builds against the current search contract. The shared search types (filters, results, item types) now live inside the PrinoVex.ISearch contract rather than in a separate global ISearch namespace, and this wrapper still reaches for the old location. It needs to compile against the new contract, with unchanged behaviour, so the search program and the engine tests can load the engine DLL through SearchFactory and run searches.

Today this wrapper imports the old global ISearch and MessagingHelper namespaces and spells its types as global::ISearch.Result, global::ISearch.Filter and global::ISearch.MessagingItemType in GetResults, in the method that builds ObjFilter and returns SearchReturnTypeParams, in GetHighlightedToken and in IsAllEnglishLanguageTokens. Those names now sit as nested types of the ISearch type in the PrinoVex.ISearch namespace, so the global:: paths no longer resolve. The code is inside namespace PrinoVex.ISearch.EMLSearch, so a plain ISearch.Filter already resolves outward to PrinoVex.ISearch.ISearch.Filter. That is shorter than full qualification everywhere and matches how the test helper refers to ISearch.AttachField. For SearchFilterItem and MessagingItemType, which the rest of this file probably uses unqualified, I add using aliases pointing at the nested types. That follows the alias pattern the search class uses for Filter, Result and the other nested types.

The old imports go. I still need to check that nothing here depends on MessagingHelper before dropping it, and that no unqualified name from the old namespace is left. None of the method logic changes, only the type names. The search class and the other consumers have to move to the same contract together, or the GetResults call won't type-check. A test should load the engine through SearchFactory from a fresh index folder, index a few mails and check that GetResults returns them. It should also check that IsAllEnglishLanguageTokens still handles a filter array.